The secure document list item still refers to old names in OverviewSecureDocumentActionEnum (ViewRevisions, Lock, Remove), which the renamed enum no longer has. So the swipe-action view holder breaks the build. It needs to use the current names, so that the View revision, Lock and Delete swipe buttons show when the view model lists those actions.

The view holder builds its swipe menu by checking swipeActions for each OverviewSecureDocumentActionEnum value. If the value is there, it calls VisibilityAndColorSelector with the next color index. If not, it sets the button to Gone. Three of those checks name members that the renamed enum probably no longer has: ViewRevisions, Lock and Remove. The fragment's action dispatch and the details activity already use ViewRevision and UpdateLockStatus, so I match those. For the delete button, Delete looks like the current name. I should confirm that in the enum file before relying on it.

This is a pure rename. The show/hide logic stays the same, and so do the colorIterator ordering and the button fields. No aliases or compatibility members are needed. Other parts of the holder may still use old names, such as Edit, Share and Download, and those need a check against the enum too. A test should pin down that when the view model supplies ViewRevision, UpdateLockStatus and Delete, the matching buttons are visible with consecutive colors. When they are missing, those buttons should be Gone.